The migrations configuration writes the database context out in full, as Obedar.Model.ObedarContext, while the rest of the project, now being tidied into clearer namespaces, refers to model types by short name. It should read consistently, with seeding and migrations behaving exactly as before.

Today the Configuration class in Obedar.Migrations derives from DbMigrationsConfiguration<Obedar.Model.ObedarContext>, and its Seed override takes the same fully qualified type. Seed runs in a fixed order: SeedUsers first, then SeedMeals, whose meal ids are used by later steps. Other code is being reorganised around it. Manager interfaces are moving into Obedar.Managers.Interfaces, and new parameter interfaces and enums are being added. So I want this file to use the short name ObedarContext, like its neighbours. This is purely cosmetic, and the seeding order must not change.

The short name only compiles if Obedar.Model is imported at the top of the file. That probably already holds, but it still needs a check, and I add the import if it is missing. ObedarContext must also resolve to exactly one type across the imported namespaces, including Obedar.Security and Obedar.Managers, or the compiler reports an ambiguity. The generic argument and the Seed parameter must name the same type, or the override no longer matches the base method. The test is that the project builds and that running the migrations still seeds users, meals and their dependent rows as before.